Every test class keeps its own copy of the code that answers dialogs and prepares the main form, and the copies behave differently: timer intervals, which dialog they pick, and whether they handle file dialogs. The tests for page two should use one shared way of doing this, so dialogs are handled the same everywhere and fixes only have to be made once.

Right now Sid2Tests has its own private Svara. It polls every 200 ms, closes the last modal form, and records that form's caption plus its controls' texts. It also has a private HuvudForm that prepares the default WPS instance but never shows it. DataTests, ToolsTests and VarmebehandlingTests each carry their own variant. One closes every modal form. One types a file name into the first modal dialog and then stops. One clicks the AcceptButton of any foreign form. A shared module now provides Huvudform and an Svara that handles both messages and file dialogs. So I can delete both private helpers here and call the shared ones. Because VB is case-insensitive, the MovesARowFromRow8ToRow9 call only changes its casing, to Huvudform.

There are two differences to watch. The shared Huvudform actually shows the form, with Svara closing the first-start message, and it prepares the form only when that has not been done yet. So tests in this class now run against a visible WPS. Since test parallelization is disabled and default instances are shared, that state carries over between tests. The shared Svara also no longer puts the dialog's caption in front of the recorded text, so any Sid2Tests assertion that checks a message string probably needs a look. The row-8-to-row-9 move test should keep passing unchanged. The file-dialog path is pinned by the checklist save/load test in ToolsTests.